The reservation form has three validation gaps. It saves a reservation whose guest count is not a valid whole number. Its date-order check compares only the two time pickers, so a reservation that runs past midnight into a later day is wrongly rejected, and a later date with an earlier time cannot be told from a genuinely reversed range. Leaving the start date sets the alarm to the bare start time instead of a reminder shortly before the reservation begins. Reservations should be validated on full date-and-time values, guest counts should be checked, and the alarm should be useful.

Right now the save check chains CanSaveDates, CanSaveEarnestMoney, CanSaveReserverName, CanSaveExtraPercent, CanSaveFactureOutput and CanSaveTell with &&. The existing comment notes that ErrorMessage is cleared on every read and that only the first failing check's message is collected. Nothing looks at textBoxGuestCount. I'll add a guest-count check that does int.TryParse on the box's text and appends a message on failure. I'll put it last in the chain so the existing checks keep their order. Negative or zero counts still parse, so a test should pin down that non-numeric and empty text fail and that plain integers pass.

In CanSaveDates the ordering test compares TimePickerToTime.Value against timePickerFromTime.Value. Those are time-only pickers, so the date part is ignored. The form already exposes ReserveFromDateTime and ReserveToDateTime, the combined values that actually get stored, so I'll compare those instead of trying to merge the date and time pickers by hand again. A test should cover an end that falls on a later day but at an earlier clock time, which should now pass, and a reversed range, which should still fail. In datePickerFromDate_Leave the alarm is set from timePickerFromTime.Value alone. Using ReserveFromDateTime.AddMinutes(-30) gives a real date and a lead time. timePickerFromTime_Leave probably needs the same treatment, which still needs a look. I also need to check how the combined properties behave while the pickers hold partial values.